On the group members page, editing an existing member's roles and saving does not work properly. I tick an extra role for a member in the Edit blade and save. The page should then replace that member's role links and reload them, so the same member row shows both the old and the new role. Right now the update fails partway, and the member's roles in the list stay stale. This matters because admins cannot trust the members view after they change someone's roles.

When the members view handles the Edit blade's completion, it calls `AddUpdateRoleUser` with the edited user. For an existing user, that method walks `user.Items` with a plain foreach. For each link, it finds the matching role in `Data` by `GroupRoleId` and replaces the link there. The comment on the loop says links are only replaced where the role already holds a link with the same id. The replacement work inside the loop very likely changes the collection being enumerated, either directly or through the user's items being shared with the role data. That throws the usual "collection was modified" error and stops the update before the roles are reloaded.

The smallest fix that keeps the method's meaning is to enumerate a snapshot, `user.Items.ToList()`, instead of the live collection. I could rewrite the loop to work by index, or gather the replacements and apply them afterwards. Both would change more code and risk changing which links get replaced. The snapshot leaves the matching logic exactly as it is and only separates reading from writing.

The test should follow the real flow. It loads the management page for a group whose roles already hold the member in role 11. It opens that member's Edit blade with the page's `Data` and the member, ticks role 12, and saves. It then maps the `/api/MarketPlace/GetByUser` endpoint so the reload returns the member in both roles. The handler should run on a one-at-a-time scheduler, the way it would on the UI thread. The reload is probably started in the background, so the test should wait until the member's items include role 12 rather than assume it is synchronous. The test must pin down that `page.Users` still holds exactly one entry, and that it is the same member instance, updated in place and not duplicated. It must also pin down that the member's role ids, ordered, are 11 and 12.